The plugin and its local demo host carry code that does nothing. The startup class has an empty Configure method and an Order value that nothing needs. The pending and failure query models bind parameters that are never read. The demo host sets language display names it never uses. This dead weight should go so the plugin and host show only what is needed, with no change in behaviour.

In the demo host, the languages get a Name of "English" and "Español", but only Id and UniqueSeoCode seem to matter to this host, so I'll drop the names and keep the codes. The host also holds a PluginNopStartup in a local just to call ConfigureServices and, later, the empty Configure(app). That Configure and the Order => 3000 property are being removed from PluginNopStartup, along with its Microsoft.AspNetCore.Builder using. So the host can no longer call Configure. I'll build the startup inline for the ConfigureServices call and remove the startup.Configure(app) line. Since Configure had an empty body, the middleware order around UseStaticFiles and the route mappings stays the same.

One thing still needs a look: INopStartup probably declares Configure and Order. If it does, removing them breaks the build unless the interface gets default members or is changed too. The same goes for the query models. Status and PaymentType on the pending model, and PaymentId, Status and PaymentType on the failure model, may only be removed if no controller or view reads them. A test should check that the host still starts, routes checkout/completed/{orderId}, and serves /Plugins static files. It should also check that pending callbacks still bind payment_id and external_reference, and failure callbacks still bind external_reference, as they do now.